The Lab report no longer fits the way the other report classes now get their shared settings. It reads the language from a setting the reports are moving away from, and it asks for its connection string by a hard-coded name ("Dentex"). It loads the logo and reports errors through helpers the other reports no longer use. I want Lab to follow the same conventions as the other reports for the language, the database connection, the logo image and error reporting. That way all reports behave alike and stay consistent as those shared pieces change.

The constructor currently indexes its culture list (the thread's own culture, then el-GR, en-US and fr-FR) with DDB.Generals.Language. Both data sources get their connection string from GetSrv.GetConnectionString("Dentex"). When the logo file exists, it is loaded through DDB.GetImageFromString. A failure in the Try goes to CreateMessage(ErrorLevel.Critical, ...). The other reports are being moved to DDB.Generals.CurrentLang for the language, to the parameterless GetSrv.GetConnString, and to ShowMessage for errors. Lab is the odd one out and needs to use the same entry points. I should still check that the old members are not left with other callers that still need them.

The fix is to swap each call to its shared counterpart and keep the behaviour around it. The culture list stays as it is, and CurrentCulture is still set back to curca, so only the UI culture moves. Any index outside 0 to 3 still throws before the Try, because the lookup sits outside it. For the logo I load it directly with System.Drawing.Image.FromFile, guarded by the existing IO.File.Exists check, as MedicalReport does. The logo step stays in the Try, so a file that exists but can't be read as an image is reported, not thrown.

Error reporting needs some care. PxPayements passes a numeric code to ShowMessage. Lab has no code of its own, so I pass 0 and keep the same message text. I should check how ShowMessage reads that first argument, so that 0 is not taken as something other than a critical report. The hard-coded "6/18/2011" parameter value stays untouched here. A test should pin down three things for Lab. First, each value 0 to 3 of CurrentLang gives the expected UI culture while CurrentCulture is left unchanged. Second, both data sources get GetConnString's value. Third, a missing logo file leaves PictureBox1 empty without raising an error.